In the TrueTypeFont constructor, the local flag that records whether the font's loca table uses 32-bit entries is named `long_`. The name says nothing about what it means and reads like a workaround for a keyword clash. It should get a descriptive name so the glyph offset parsing is easier to read. Behaviour must not change.

The constructor reads indexToLocFormat from the head table at offset 50. If that value equals 1, it sets a boolean called `long_`. Later, while filling `_glyphOffsets`, that boolean picks between two reads. When it is true, the code reads 32-bit entries at `loca + g * 4`. Otherwise it reads 16-bit entries at `loca + g * 2` and doubles them. The trailing underscore is only there because `long` is a C# keyword. The name doesn't say that it is about loca offset width. I'll rename it to `longOffsets`, which fits the comment above it about 32-bit loca entries.

Using `@long` would also get past the keyword clash, but it would be just as unclear. Both uses of the variable sit inside this constructor, so nothing else needs to change. The logic stays exactly as it is, including the `== 1` test, where any other value means short offsets. Existing tests that load fonts with both loca formats should keep passing. No new test is needed.